The admin server code is full of casts that do nothing: arguments cast to the type they already have, and values cast to object just before being passed to printing, collection or tracing calls. This makes routines like the Publishing3 entry point, isPublishedTo and dump harder to read and review. I want these redundant casts gone across the server package, with every method behaving and printing exactly as it does today.

In this file, the console entry point casts args[0] to string before passing it to FileHelper.readObjectFromFile, and casts the wrapped Throwable to object before println. The method that adds a principal casts principalID to Guid before principalIDs.contains. So does isPublishedTo, whose parameter is already declared as Guid. dump casts ownerID to object before StringBuffer.append. Each cast either restates the static type or widens to object only to reach an overload. I am stripping them one by one rather than restructuring anything, because the goal is pure readability and the surrounding logic should stay exactly as it is. The same pattern appears elsewhere in the server package: Tracer.push, HashMap get and put, Array.add, StringBuffer.append and StringImpl.equals. It needs the same treatment there.

The real risk is overload resolution. Dropping an (object) cast could make println or append choose a more specific overload, such as a string or char[] one, and change the output. A Throwable will not match those. ownerID's declared type still needs a look to confirm it does not. In the other files, comparisons like `(object)contacts == null` only stay reference checks if HashSet defines no == operator, so I will check that too. Tests should pin down the text dump prints and the result of isPublishedTo for present and absent IDs, so that both stay the same.